In the InitiateTerraformationEmpireActionFleetActionDefinition method that estimates how many turns a terraformation will take, the running sum of fleet production is held in a variable called num. A reader has to trace the loop to learn that it is the combined net production of the docked fleets. It should carry a name that says what it holds, so the turn estimate is easier to read and review. Behaviour must stay exactly the same.

Today the method walks the DockedEntities of the game node and sums each fleet's value for NetPropertyName into a local float, num. The acting fleet counts at full value. Every other docked fleet is scaled by SecondaryFleetProductionMultiplier. If the sum is zero or less, the method returns int.MaxValue, because the work would never finish. Otherwise it divides the production cost by the sum and rounds up with Math.Ceiling. None of that logic is in question. The only problem is that num says nothing about the value, so the division at the end reads as opaque.

I'm renaming the local to totalNetProduction. It matches NetPropertyName and states that the value is the aggregate across fleets. I'm not touching the arithmetic, the <= 0 guard or the cast, so behaviour is identical. The variable is local and declared inside this method, so nothing outside needs to change. I'll just check that the new name does not clash with another name in the method. Existing tests on the turn estimate should still pass without edits. The cases worth pinning down are: one fleet alone, the acting fleet plus secondary fleets with the multiplier applied, and zero or negative total production returning int.MaxValue.